A new dedicated-server test needs the same DebugMode-enabled copy of the build that the existing drop-out test builds inline, with its own file copying and settings rewrite. Both tests should get that copy from one place, so the recipe cannot drift between them and is not duplicated.

Today the drop-out test builds its own throwaway build. It copies every file under AppContext.BaseDirectory, keeping relative paths, into a fresh temp subdirectory. It then rewrites settings.json, turning "DebugMode": false into "DebugMode": true, and starts the server program from that directory. The new portal/monster-swipe test in WorldJobsTests needs exactly the same thing. Pasting the loop a second time would mean two copies of a fragile string replacement to keep in step.

So I'm moving the body into an internal static DebugModeCopy in WorldJobsTests, which returns the directory. This test then becomes a single call, and its local `directory` keeps the same meaning for the code that follows. Everything after that, such as saving SharedConfiguration.DebugMode and the log callback, stays as it is. The helper keeps the old behaviour unchanged. If settings.json ever formats the flag differently, the replace quietly does nothing. That is a risk both tests now share, but it was already there.